Under Mono, a setting that still holds its default value, such as the picture background colour, gets saved as an empty value. The next start then reads it as Color.Empty or "" instead of the default. Every setting should survive a save-and-restart with its real value.

Right now the generated Settings class writes each property through the standard provider. Under Mono, a property that was never explicitly set has no serialized value, so it goes into the config file as an empty entry. On the next load, picturebackground comes back as Color.Empty and string settings come back as "". The fix belongs in the partial Settings class, not at each call site that saves. In its constructor I hook SettingsSaving, and in the handler I assign every property in Properties to itself. That makes each value explicit, so each one gets a real serialized form before the write. This covers every setting, not just the colour, and it does not depend on which caller triggers Save.

The test has to reproduce the "never saved" state, because the values are already loaded at start-up. I null the SerializedValue of picturebackground and check that the property still reads as Color.White. I then call Save and assert the serialized value is "White". As the neighbouring tests do, it returns early when TestFolder.RanTestThere says it already ran.